The module configuration loader and the array data type carry explicit casts that do nothing: casts to int or int? on values that would convert implicitly anyway. They make the address arithmetic harder to read and hint at conversions that do not happen. I want them gone with behaviour unchanged: the same register and group addresses, the same overflow handling, and the same array commit lengths.

Three places in the XML provider add explicit casts. When register addresses are offset by the group address, the parsed ushort nAddress is cast to int before being added to group.Address. When group addresses are shifted by an offset, the result of Convert.ToUInt16 is cast to int? before being assigned to group.Address or newGroup.Address. Because those targets accept an int? cast, they are probably typed int?, so a ushort widens into them implicitly. In the addition, ushort plus int? already promotes to int?, so the explicit (int) changes nothing. The outer (ushort) cast has to stay, because it is what narrows the sum back down. The same applies in the array data type's CommitValue loop: (int)Length inside Math.Min is probably redundant if Length is already int or widens to it, though I should confirm its type.

I am only dropping the casts. I am not changing field types or moving to checked arithmetic, because that would change behaviour. The comment's point still holds: Convert.ToUInt16 still throws OverflowException when a shifted address goes past 0xFFFF. Tests should pin that the results are unchanged: named element groups land at 0x40, 0x50, 0x60 for template 0x40 and Length 0x10; an overflowing offset still throws; and array commits still stop at the smaller of the array length and Length.